When the interstitial's advertiser list is empty, opening the game-over menu at a count where an interstitial is due throws instead of simply skipping it. Wanted: with no advertiser to pick, no interstitial shows and the banner still appears.

The weighted pick in AdHelper ends with ads[num2]. For an empty list num2 stays -1, so the indexing throws. GameOverMenu then calls getName() on the result with no guard. When Interstail has display status on and its advertisers are cleared, OnEnable probably dies there before the banner call. The exclude variant has the same -1 outcome, for example with a list holding only the excluded name. I could check Count in GameOverMenu before picking, but that leaves the exclude case and any other caller exposed. Instead, both pickers will return null when no index is chosen. GameOverMenu will treat null like a non-"ADMob" pick and show nothing. Other callers of these pickers still need a look for the same missing null check.

The test should use the menu's own path: set BuyedCredit to 0 and PatternCount to 1, clear the Interstail advertiser items, and call OnEnable. The printed output must contain no "android: showAd(" call but must still contain "android: showBannerAd(1)". AdHelper tests should also pin null for an empty list and for a list left empty by the exclusion.